The NPC lookups here and the code calling them across the project disagree on what the nearby-NPC query returns, so the scripts no longer build cleanly against it. Condition triggering should also accept its id or position directly, without callers wrapping it in an array first.

The helper here walks NPCHandler.instance.GetNearbyNpcs(Player.instance, 20) with an implicitly typed loop variable and reads item.npcTypeId on each element. Other callers assign the result to a List<NPC>, a HashSet<NPC> and an NPC[], and NPC itself has to convert with ConvertAll(u => (NPC)u). So the query's element type is probably wider than NPC, perhaps Unit. With var, item takes that wider type and npcTypeId no longer resolves. Typing the loop variable as NPC makes foreach cast each element. If the query can ever return a unit that is not an NPC, that cast throws, which still needs a look.

TriggerCondition takes object[] vars, and its comment requires vars[0] to be an int id, or a Vector3 for InteractObject. Making the parameter params lets callers pass the id or position directly, while callers that already build an array keep working. Tests should cover both call forms and the NPC-type search near the player.